In the experience bar animation, the value returned by the character level/experience calculation is stored under a name that suggests "remaining experience", yet it is compared against the maximum character level. This misleads readers. The name should reflect what the value actually is.

When m_animExpBarAbs is set, the code calls DyUtility.CalcCharaLevelExp with the character's ID, level and exp. It receives three out values and compares the first against Database's chara.maxLevel to decide whether the bar shows haveExp as a percentage of maxExp or stays at 100. That first value is named remainExp. Comparing it to a maximum level only makes sense if it is a level, probably the level derived from the experience total. So the name contradicts how the value is used, and anyone changing the bar logic could treat it as an experience amount.

I rename it to calcLevel and leave the call, the comparison and the barPer arithmetic as they are, so behaviour is unchanged. The variable is local to this block, so nothing else needs to change. I still want to check the signature of CalcCharaLevelExp to confirm that its first out parameter really is a level. A test, if any, only needs to confirm that the bar percentage is the same before and after, including at max level and when maxExp is 0.